When a freelance star takes a regular job through the talent market, the game still treats them as a star. Clicking the Job button afterwards opens the star screen, not the new job's screen. Once a freelancer accepts a job, their star career should end and the Job button should lead to the job.

PlayerGetJobEvent records the job data. It sets CurrentJobData and BusinessCard, starts the career project and saves the "Hire" event. It never looks at player.StarCore. A player whose StarState is Freelancer (after StarTermination, for example) keeps that state after being hired. The Job button probably checks the star state first and so keeps routing to StarCareerPanel. The clean fix is to clear the freelancer state at the moment of hiring, which is what hiring means. I would rather do that than teach the button to prefer CurrentJobData, because other code likely reads StarState too.

I reset the state to None only when it is exactly Freelancer. Any other star state is left as it is, since only the freelance case is meant to end here. The doc comment should say this. A test should follow the real flow: sign a trainee contract, terminate it, quit the star panel into the talent market, and take a job. Clicking Job should then show the Profession screen with the company's business card.